The `UpdateAxis` helper in the motion sync code has a `currentValue` parameter that it apparently never reads. Every axis hook (helm horizontal/vertical, flight-director horizontal/vertical) still has to pass its synced field into that parameter. This makes the call sites noisy and suggests a dependency that does not exist. The helper's signature should carry only what it actually uses, with no change in behavior.

Today `UpdateAxis` takes `newValue`, refs to the last sync time, start value and raw value, then `currentValue`, then the min/max clamps. Its body records `Time.time` into `lastSyncTime` and copies `rawValue` into `startValue`. As far as I can tell from the rest of the body, `currentValue` is never consulted. The four hooks (`HelmHorizontalHook`, `HelmVerticalHook`, `FdHorizontalHook`, `FdVerticalHook`) pass `helmHorizontal`, `helmVertical`, `fdHorizontal` and `fdVertical` into that slot. A reader could reasonably assume the axis interpolation depends on the current synced field when it does not.

I'll drop the parameter from the signature and from all four call sites, so the clamps follow the ref arguments directly. The alternative would be to keep it and use it, perhaps instead of `newValue`. But the hooks already receive `newValue` from the sync callback, so that would add nothing. Since both remaining trailing arguments are floats, I need to confirm every caller shifts correctly. A stale call would otherwise fail to compile with one argument too many, so I should grep for any other `UpdateAxis` users. Behavior should not change, so an existing or simple test should still show each hook clamping to -1..1 and resetting its start and time fields.